Callers of the logger have no shared names for message levels or for the error level, so each one passes bare integers. Logging four unsigned values with a format string also has no matching overload. Code elsewhere, including the new registry helpers, needs both.

Right now the logger takes a raw int level, and the only way a caller learns what 2 or 4 means is by reading the code. I want named constants nested inside the logger class. A Levels class holds InfoLevel = 2 and BroadcastLevel = 4, and an ErrorLevels class holds Error = 0. The doc comment says higher numbers are more verbose. I'm using plain const ints in nested classes rather than an enum, because every existing Log overload takes int piLevel and an enum would make each caller cast.

The format overloads stop at a four-argument version whose parameter types still need a look. I'm adding a Log(int, string, uint, uint, uint, uint) that boxes the four values into an object array, calls String.Format and forwards to Log(int, string). A test should check that uint values format correctly, and that calls passing uint arguments resolve to the new overload rather than an ambiguous one.